In PausePopup's exit handling, the window ID parsed from the current mystery's selector ID is held in a local named `iD`. The name says nothing about what the value is. Give it a descriptive name so the navigation back to the selector window reads clearly. Behaviour must not change.

Right now the exit path closes the popup and parses `CurrentMystery.Data.m_SelectorID` into a `WindowID.ID` with `Enum.Parse`. It stores that in `iD`, sets it as `LoadingWindow.m_NextWindow`, and adds the loading window. The name `iD` hides that this is the selector window we return to. I'll rename it to `selectorWindowId`. That matches the existing comment about the selector ID naming a `WindowID.ID` value, and it matches the ResultPopup methods, which do the same parse and should get the same name. I'm not pulling the parse into a shared helper, because this is a rename-only pass over readability. The same sweep also renames generic locals like `array` and `num` elsewhere.

The rename changes only the local's name. The `Enum.Parse` exception on a mismatched selector string stays exactly as it is, and so do the scene, game state and `OnExit` handling. No test needs to change. The check is that exiting from pause still loads Navigation with the mystery's selector window.